When opening a help desk ticket through the API fails, the PDV desktop only records the error locally and the ticket is lost. Failed ticket submissions should be kept and resent in a later sync, so support requests raised from the store still reach the help desk.

Today, when the API call to open a ticket returns a failure, the code builds an error message from resultado.Item1 and resultado.Item2. It saves that through ErroGravacaoDadosAppService.IncluirDadosErro and then returns. The comment admits the send is never retried, so an offline store or a short API outage drops the chamado for good. The app already has a pending-sync mechanism in SincronizaDadosAppService with SincronizacaoDadosPendentes records. Reusing it fits better than adding a retry loop here, which would block the PDV while the network is down.

On failure I keep the error logging. I also queue a pending record for the "HelpDesk/AbrirChamado" endpoint with method POST and the chamado serialized with JsonConvert, tagged as "HelpDesk". I still need to check what each remaining constructor argument means, so the sync job treats the record as new and unsent. I also need to check that the sync job can send POST bodies to that endpoint. A test should force a failed result and assert that exactly one pending record is stored, with that endpoint, that method and the serialized ticket.